The RSI moving-average indicator's constructor still uses the old enumeration member names for indicator type, line style and parameter type. Other indicators and systems use the renamed members. Bring this indicator in line so the project builds consistently and the indicator registers as an oscillator.

The constructor calls InitializeIndicator with enuIndicatorType.itRelativeStrengthIndexMA. It draws its single line with enuLineStyle.lsSolid and declares both parameters as enuParamType.ptWholeNumber. The same sweep is renaming these enums across the systems and indicators to the enuXxx-prefixed members: enuLineStyleSolid, enuParamTypeInteger, and enuIndicatorTypeOscillator or the price-based types. The old prefixed names here probably no longer resolve once the enum definitions change. I still need to check the enum declarations themselves.

The renames are one-for-one. The exception is the indicator type: the old value named this specific indicator, and the new set is categorical. RSI-MA is a bounded oscillator, so enuIndicatorTypeOscillator fits. I pick that over a price category like the Darvas classes use. Parameter count, names, defaults of 14 and 20, and the mnPARAM ordering comment are unchanged. A test should construct the indicator and confirm it reports the oscillator type, two integer parameters with defaults 14 and 20, and a solid line.